The play-test helpers that start a new game always build a fresh game host and walk the main menu from scratch. That makes it impossible to test what happens when a player quits a game and starts another in the same session. For example, we need to check that a second new game does not keep the first game's upgrades. The helpers should be able to start a new game on an existing host sitting at the main menu.

Today ToNewGame always calls AtMainMenu(false, data) to get its host, and NewGame just wraps it. To reach the quests entry it taps Down exactly twice. That relies on the desktop menu having nothing highlighted at first, so the first Down selects entry 0 and the second selects 1. I'll let both helpers take an optional host and fall back to AtMainMenu when none is given. NewGame passes the host through. When a host is supplied, the data argument is not used, since that host's data is already set. Existing callers keep the same behaviour.

Counting taps breaks on a reused host. After pausing, quitting and confirming, menu_selection is probably not back to "nothing highlighted" and may already be 0 or somewhere else. So I'll tap Down until menu_selection is 1, capped at five taps so a misbehaving menu can't spin forever. The existing Assert.Equal(1, ...) stays, so a failure still shows up plainly. If the selection starts past 1, this relies on the menu wrapping within those taps. That is worth a look if it fails.

The test that needs this starts a game, sets the jetpack upgrade, quits to GS_MAIN_MENU, and runs NewGame on the same host. It should check that every upgrade level is zero and that room 0's four health and power pickups are not stationary, meaning they fall for a player who cannot fly.